The character info screen's tests leave several behaviours unchecked. Nothing confirms that the accessory equip list's order button reverses the list, or that a slot's accessory detail shows which character wears the accessory. The character view's window rotation and its return to the board have no coverage. The shared helper that opens the info screen always picks Kiyo's row, so a test cannot open another character such as the SR Jin for the revise sheet. These screens break easily, so the tests should pin them, and other characters should be reachable.

The equip test currently covers this path: a locked slot is ignored, slot 2 opens the accessory list, the Ring's change dialog posts SetSlot with the open slots, the confirm dialog shows "+200", and the board's HP reads 200. It never looks at the list's order. It also never opens the slot's detail after equipping. I plan to extend that one test so the equip flow stays in a single scenario instead of being rebuilt elsewhere.

For the order I need the accessory ids in display order. I will add a small helper, EquipRows. It takes the active AccessoryScrollCtrl instances (the skill and equipment scrolls), flattens their GetContentList, drops rows without AccessoryData, and returns the accessory_uqid values. On opening slot 2 the list should put the highest level first, so 103 comes before 102. After tapping m_DescendingOrderButton it should read 102 then 103. Checking both states means the button really reverses the order and is not just a no-op that happens to agree with the default.

For the detail I need the server's refreshed accessory list to say the Ring is worn. That list is answered after the SetSlot decision, and today it returns the plain Accessories string. I will have that answer insert is_busy true and equip_chara_group_id "g001" right after "level":50. Replace changes every occurrence, so this relies on only the Ring's entry carrying level 50. That is probably true of the fixture, but I should check it. After closing the confirm dialog, tapping slot 2's m_InfoButton should open an AccessoryDetailCtrl. Its cCharaIconCtrl should carry chara_id c00001, and its m_EquippedMiturugiName text should read "Kiyo". Closing the detail and returning to the board should still show HP 200. I will also update the test's summary to say this.

The character view gets its own test. The view probably needs the emote master before it will open, so I will answer chara_emote_mast_VOs with one Smile row for c00001 through the proxy's load pair. The test opens the view from m_CharacterViewButtonCtrl, then taps m_WindowRotateButtonCtrl twice. It reads the CharacterViewWindowRotateButtonCtrl transform's z angle after each tap: 90 the first time, then 0, each within 0.1. I read eulerAngles rather than localRotation components, though 0 versus 360 can still cause trouble. Tapping m_CharaViewReturnButtonCtrl should bring the board back, which I can check by finding m_CharacterViewButtonCtrl again.

Open currently hardcodes TapListRow("c00001"). The revise tests now need Jin (c00011, an SR) to show that too few SR souls offer no yes, while UR souls rank him up. So I will give Open an optional id parameter that defaults to "c00001". Every existing caller stays unchanged, and the revise tests can probably pass Jin's id through their own Open. The first argument is still named kiyo even when it holds another character; the summary will say so rather than renaming it across callers.

The gift test's summary should also describe the second gift, which raises the trust level and shows its message and the new story's notice while keeping the trust. I still need to check that the test body actually carries out that second gift and asserts those effects. The wording must not claim more than the test checks.